The weapon/item list script is hard to follow because a few names say nothing: a bool field called `b` tracks whether the panel is open, a parameter called `val` carries the parent's active state, and several unrelated counters are all called `num`. The list refresh also copies the whole item dictionary on every open for no clear reason. I want this tidied so each name says what it holds, in line with the rest of the file, and the needless copy dropped. What players see must not change: row reuse, hiding spare rows, dropping one item, and dropping a whole stack.

Right now the script reuses vague names for very different jobs. The field `b` remembers whether `开关控制` has already opened the panel, so the animator is only set when the state actually changes. `开关控制` takes a parameter named `val`, which is the parent object's active state. In the refresh routine, `num` counts how many rows of `内容列表` have been filled, and the trailing loop then hides every child from that index onward. In the single-drop method, `num` is always 1. In the drop-all method, `num` is the stack size read from either `玩家状态.玩家道具` or `玩家状态.玩家武器`, depending on the item kind. Three unrelated meanings share one name, and a reader has to work out each one from context.

I will rename each by what it holds. `b` becomes `已打开` and `val` becomes `激活`, so the open/close guard reads as a plain sentence. The row counter becomes `已用行数`. The drop-all count becomes `丢弃数量`, and I also update the comment that mentions it, or that comment will point at a name that no longer exists. In the single-drop method I drop the variable and pass `-1` straight to `道具数量变化`. A local that is always 1 adds nothing.

The other change is the `copy` dictionary in the refresh. The loop walks `copy.Keys` and reads `copy[ID]` for the count text, but `copy` is just a fresh clone of `临时道具与炮台`. That dictionary is built a few lines earlier, probably as a local just for this refresh. A defensive copy only matters if something changes the dictionary during the loop. In the loop body I can see only `GetChild`, `Find`, `GetComponent`, `Resources.Load`, text assignment, `Instantiate` of a template row, `SetParent`, `localScale` assignment and `SetActive`, and none of those touch the dictionary. The part of the loop between the display-condition comment and the data lookup is not something I am editing, though, so I still need to check it doesn't add to or remove from `临时道具与炮台`. If that holds, iterating and indexing the original directly behaves the same and saves one allocation per open.

I considered going further, for example renaming `dic`, `item` and `ID`, or reworking the cloning of extra rows from `GetChild(0)`. I'm leaving those alone. `ID` and `item` are already clear enough. The row-reuse behaviour, including the rule that the content list must keep at least one template row, is explained by its existing comment and is not what this change is about. Keeping the scope to naming plus the redundant copy makes it easy to confirm that behaviour is unchanged.

A few edge cases need care. The guard in `开关控制` has to keep its exact structure: set the flag and call `anim.SetBool("激活", true)` only when going from closed to open, and call `关闭` only when going from open to closed. Changing the condition by accident would make the animator fire every frame. In the drop-all method, the count must still stay 0 when the ID isn't held in the inventory that matches its kind, so nothing is removed and no drops are spawned. The hide loop must start from the renamed counter's final value, not from zero.

A check afterwards should confirm five things. Opening the list with more entries than existing rows still clones rows. Spare rows are still hidden. The count text shows the right numbers. Toggling the parent repeatedly calls the animator only on state changes. Dropping one item removes exactly one unit and spawns one drop, and dropping a stack removes the full count with one drop per unit.